The screen tests for the MeteoSyn module check the wrong things. They pin numbers that come from generated climate data and country bounds: the Berlin row's G column against Gm/1000, and the map latitude after the country bounding box is set. Yet the import tab test never confirms where an imported file ends up. I want the screen tests to keep only what the screens themselves own. The import test should prove, end to end, that a dropped file is copied into the user-file area under its country and that the stored location points at that copy.

Today the list view test checks that the grid shows Berlin and Hamburg. It then reads the first row and asserts two things: that the "G" cell equals the location's Gm divided by 1000 to six places, and that "From" is 1991. The map test calls SetBoundingForSelectedCountry and compares map.Position.Lat with the midpoint of 55.0581 and 47.2701 before it selects Berlin. Both numeric checks tie the screen tests to the irradiation generator and to stored country bounds. Neither is screen behaviour, so a change in the data layer breaks UI tests for no UI reason. The module tests are also losing their Gm and Tm range checks, so a screen test that depends on those values is out of step. I keep the "From" check, read straight from grid.Rows[0], and drop the G comparison. I also drop the bounding call and its latitude assertion, which leaves the selection event check intact.

The module test that checked an imported WBV is copied and stored goes away. Its guarantees have to land somewhere, and the import tab test is the natural place because it already drives WbvImportPresenter with a file created for Graz in AUT. I rename it to say it copies and stores. I also add two checks. The first is that a file named after the dropped file exists under WbvFolder, then "_userfiles", then "AUT". The second is that the single city returned by ICitiesModel for AUT has that copy as its FileName.

Using Single() assumes the test starts from a clean store with no other AUT location. That holds if the setup resets the database, which probably needs a quick look. The copy path should use Path.GetFileName of the drop file, not the file the creator produced, so that the test pins the "copy, don't move in place" behaviour.